The Word export service has local variables with misspelled or misleading names: `hasContentueToDisplay` for the conclusion check, `praticeinerHeading` for the practitioner interpretation heading, and a `titlebhk` temporary that only exists to be passed along once. This makes the export code harder to read and search. I want these names cleaned up so the code reads plainly. The generated documents must stay exactly the same.

In the Word export service, the conclusion section is written only when at least one of `Notes`, `DiagnosticDifficulties`, `DiagnosticResources` or `DiagnosticObjectives` holds non-whitespace text. The boolean that holds this result is called `hasContentueToDisplay`, which is a typo. I will rename it to `hasContentToDisplay` where it is declared and where the `if` reads it. In the Beery visual section, the bold heading "Interprétation du praticien :" goes into `praticeinerHeading`. I will rename that to `practitionerHeading`. In the BHK section, `GenerateBHKTitle(testData)` is stored in `titlebhk` and used once, for `AddParagraph`. I will inline the call and keep `heading` for the bold and font-size-14 settings that follow. All of these are private locals, so nothing outside these methods depends on the names.

I am keeping this strictly mechanical. The conclusion condition, the log message, the heading text and the call order all stay as they are. That rules out reworking the conclusion check into a helper, even though the four-way OR invites it. The same kind of cleanup fits other services, such as token-loading helpers and narrative temporaries, so those are worth a look in the same pass. There is no new behaviour to test. The existing export tests, or a before-and-after comparison of a generated document with a populated conclusion, BHK and Beery section, should confirm that the output has not changed.